The SdpV2Integration file, and at least one other file, carry a block of using directives that point at namespaces with meaningless random-looking names. They clutter the header, hide what the file really depends on, and make the build fragile if those namespaces move. The using list should name only the namespaces the file actually needs.

The header of this file imports the usual System, Newtonsoft.Json, NLog, ConfigManagerApi.Constants, Telemetry.Parsing and DorlaTor.Core namespaces. It also imports more than a dozen namespaces with unclear names, such as BbSSEUBRuaQ0QDQ2n3rF, KGlVZKcfIWHEF4j3jg1 and yunOfaOZWmTbtjKLTvg. Nothing in them tells a reader what the file relies on. I plan to drop all of those and keep the readable ones unchanged. A sibling file needs the same cleanup, since it imports KGlVZKcfIWHEF4j3jg1 too.

The risk is that some type in the file body, or an extension method, still resolves through one of those namespaces. Removing the directive would then break compilation, or quietly bind a call to a different overload. Before removing each one I need to search the body for references. Anything still used should be re-pointed at a properly named namespace, not kept. The check is a clean build with no new warnings, and the integration tests passing unchanged, which shows that name resolution did not shift.